Right now any signed-in user can open or delete any nutrition history entry just by putting its id in the URL, and a plain GET link is enough to delete one. Entries should only be visible and removable by their owner, and deleting should take an explicit POST.

NutritionDetail and NutritionDelete both look up the NutritionHistory row by NutritionHistoryID alone, so who owns the row never matters. A missing id also leaves nhf null, which then goes into NutritionDetailViewModel or _context.Remove and probably fails with an error instead of a clean response. I'll add x.UserID == _userManager.GetUserId(User) to the lookup and return NotFound when nothing matches. NotFound rather than Forbid keeps another user's ids from being confirmed, and it matches what HealthDelete already returns to a non-owner.

NutritionDelete also gets [HttpPost], the same as HealthDelete, so a GET can no longer delete anything. Any view that links to the delete action with a plain anchor still needs a look and will have to become a form post. The test should register a second user and check that they get 404 on both detail and delete. It should check that a GET to delete returns 405 and the entry is still there. Finally, the owner's POST should redirect to /Nutrition?IsHistory=True and leave no entries.